The database updater's version 3.12 data set is still wired to Visual Studio designer tooling. Maintainers want it to be a plain data set, like the other patch data sets, so a table copied whole from one data file to another keeps every column of the file.

Today Patch0312DataSet carries the whole set of attributes a typed data set gets from the designer. These are Serializable, DesignerCategory("code"), ToolboxItem(true), an XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot("Patch0312DataSet") and the HelpKeyword. The updater's table access is moving to a shared adapter base that fills with SELECT * and writes every column the data table holds. The 3.0 data set is already a plain DataSet subclass. The 3.12 set is probably being reduced the same way, so the designer's schema method and serialization plumbing likely go away. If so, the XmlSchemaProvider attribute would name a method that no longer exists, and Serializable would promise support the class no longer has.

I drop all six attributes rather than keep a stub GetTypedDataSetSchema. The stub would keep designer coupling the updater never uses. Anything that XML- or binary-serializes this data set, or puts it in a toolbox, still needs a look. A test should construct the data set, fill it from a 3.12 file and update into another file, then confirm that every column survives.